When a library is renamed or copied, its object IDs should be regenerated and its keyword rewritten. Today the ID rewrite misses `JVLibControl` elements that carry other attributes before `ID`. Those controls keep stale IDs, so the copy can clash with its source. Every control ID should be renewed, whatever attributes come before it.

In this file the rename/copy step serializes the document and runs one Regex.Replace through MatchFounded. The pattern matches either the escaped old keyword or one of the literal openings `<JVLibControl ID="`, `<JVLibDirectory ID="` or `<JVLibrary ID="`, followed by 24 non-space characters and a closing quote. For controls, that literal requires `ID` to come right after the element name. Controls written with another attribute ahead of it, probably a Type as in the version 1 layout, are skipped and keep their old IDs.

I'll allow `[^>]*?` between `JVLibControl` and ` ID="`. That keeps the match inside the start tag and stays lazy, so it stops at the first ` ID="`. Directory and library tags stay as they are here. The sibling version 2 code gets the same treatment for Control and Library. Because MatchFounded receives the whole match, it probably needs a look so it replaces only the 24-character ID and keeps the attributes in front of it. A test should copy a library and check that every control ID differs from the source while its other attributes stay unchanged.